The internal static helper class that wraps unmanaged calls has a meaningless name, and its allocate and free helpers have cryptic names too. That makes the ANSI string wrapper and the scene-bitmap readers hard to follow. The class and helpers should have names that say what they do, with behavior unchanged.

Today the string wrapper converts a managed string with Marshal.StringToHGlobalAnsi. It measures the result with Module1.strlen and allocates Length+1 bytes through Module1.ir. It copies with Module1.strcpy_s and later frees the buffer in DisposeUnManagedResources through Module1.hm. The names "Module1", "ir" and "hm" are unclear. A reader learns that ir allocates and hm frees from the summary comment or from the method bodies. I'll rename the class to MrSIDNative, rename ir to malloc and hm to free, and update that comment so it still reads sensibly.

I prefer renaming over adding well-named wrappers next to the old members. Wrappers would leave two names for the same thing. The class is internal, so every caller is inside this project. The MrSID and JPEG2000 readers call GetSceneBitmap through the class and must be updated. Other references to Module1 probably exist and need a search. Behavior doesn't change: the allocation still uses AllocHGlobal and the release still uses FreeHGlobal. A test should round-trip a string, including an empty one, and dispose it without error.